When a supplier is archived or unarchived from the Repertoire page, the automatic "Archivage"/"Desarchivage" chat note gets attached to the wrong kind of record. It is linked as a palette rather than to the supplier. The note should be tied to the supplier (entreprise) so it shows up in that supplier's history.

In the archive/unarchive flow, after the update call returns, the code calls ChatGenerator.GenerateAndInsertChatAutomatic. It passes the label, which is "Archivage" when toupdate.Archive is true and "Desarchivage" otherwise, plus toupdate.Identifiant and a setter lambda that says which chat field receives that id. The lambda currently assigns chat.Palette = id. That means a supplier's identifier lands in the palette link, and the note probably never appears on the supplier while possibly pointing at an unrelated palette. The fix is to have the lambda set chat.Entreprise instead, which matches what the surrounding comments call a supplier.

Keeping the setter-lambda approach matches how the generator is designed to be used, so nothing else needs to change. The label logic, the ordering after the update, and the addition to toReturn all stay the same. I should still check whether other pages pass the same copied Palette setter for non-palette entities. A test should archive one supplier and unarchive another, then check that each generated chat has Entreprise equal to the supplier's Identifiant, has Palette unset, and carries the right label.